When a ball bouncing horizontally touches the left and right walls at the same height often enough, it gets pinned at one height on every frame and can no longer move freely. The anti-stuck nudge should happen once and then let play continue. Only contacts with the side walls should count toward it, so hits on the upper wall or the paddle do not trigger it.

Today the ball script keeps bugPosL and bugPosR, the heights of the last left-wall and right-wall contacts. Whenever they are exactly equal after any collision, it increments BugCount. In the per-frame update, once BugCount exceeds 7, it sets the ball's y to bugPosL + 1. Nothing resets the count, so from then on the ball is pinned every frame. The increment also runs on any collision while the two stored heights happen to match, including hits on the upper boundary, so unrelated contacts push the count up.

I'll reset BugCount to 0 right after the nudge, so it becomes a single move and the count starts again. I'll also require the colliding object's name to be "Boundary_Left" or "Boundary_Right" before counting. The same edit goes into the sibling Ball script so both game modes behave alike. A test in each scene should check three things. Seven hits on Boundary_Upper after a left and a right hit leave the ball where it was. Further side-wall hits move it up once. After that the ball moves freely again.